When the trusted hosts list is too long and no shared suffix can shorten it any further, the shortening code quietly falls back to "*", which trusts every host. Instead, this situation should fail loudly so that an overly broad list is never written without anyone noticing.

Right now the shortening loop goes from the deepest weight to the shallowest. At each level it collapses entries that share a domain suffix into a narrower wildcard. If a whole pass finds nothing to merge, `changed` stays false, and the method gives up by returning "*". The comment calls this an emergency fail safe. In practice it silently widens the trusted set to everything, and the caller then writes that "*" as if it were a legitimate result. That is the problem: hitting the length limit should not quietly change what the list means.

I'll throw an `InvalidOperationException` with a clear message instead of returning a value, and I'll update the comment above the loop so it describes this new behaviour. I'm not trying a fallback like truncating the list, because dropping hosts changes the meaning in a different way. Callers probably need a check to see how they handle the exception before anything is written. A test should feed in an over-long list of domains with no shared suffix and assert that it throws, and also confirm that lists which can be merged still shorten the way they did before.